In the recording options, if I change "include mouse cursor" in the Mouse settings dialog or the audio quality in the Audio settings dialog and then press OK on Options, my choice is lost and the old value comes back. Choices made in those dialogs should survive the Options OK.

The recording settings control in the Options form has its own include-cursor checkbox (chkIncludeCursor) and an audio quality dropdown (rddAudioQuality). The Mouse and Audio dialogs write AppConfig.RecIncludeMouse and AppConfig.RecAudioQuality directly. When the Options OK runs, the control probably saves what its own boxes hold. Those boxes still show the values from when the form opened, so they overwrite the dialogs' writes. OnAppConfigChanged already reacts to RecHotspotEnabled. The smallest fix is to handle these two properties there as well and move the boxes to match. The box then holds the dialog's choice when OK saves it, and the save path stays as it is. I marshal through FindForm()?.SafeInvokeCallback, since the change event may not come on the UI thread, and the form may be null.

For quality I map High to index 0 and Low to index 2, and anything else goes to 1. That has to match the order of the dropdown items, which I should confirm. A test opens Options, flips mouse in the Mouse dialog and quality in the Audio dialog, then presses OK. It asserts that AppConfig keeps both new values. KeepingSettings has to save and restore RecIncludeMouse and RecAudioQuality so the test leaves no changed settings behind.